The debug log loses its last lines: entries queued just before logging ends never reach the file. Also, once a write fails and the writer thread stops, later Log calls keep queuing lines that nothing will write. Every logged line should reach the file, and logging should stop cleanly after a failure.

Log formats each line as the handle in 8 hex digits, the millisecond time and the tab-separated messages. It only checks that writeThread_ is not null before handing the line off. When logging is torn down, writeRequest_ is nulled, and then writeQueue_ is simply cleared and nulled. Any lines the writer thread had not dequeued yet are discarded, and those are usually the most useful ones. So before clearing, I will dequeue whatever is left and write it to outStrm_ directly, while the stream is still open. This is simpler than trying to wake the writer thread again during shutdown. I still need to check that the writer thread has really finished by that point, so the two cannot touch the queue at the same time.

The second problem is that a failed write ends the writer thread but leaves writeThread_ set. Log would keep enqueuing into a queue that nobody drains. Adding an IsAlive check means lines are dropped once the thread is gone, which matches how Log already behaves when BeginLog was never called. A test should log several lines, end logging at once, and find every line in the file in order. A second test should force a write failure and confirm that later Log calls no longer grow the queue.